The race-time formatter labels the two digits after the decimal point as "hundreds", but they are hundredths of a second. Anyone reading or maintaining the timer display can be misled about what the value means. The names should say hundredths so the code matches what it shows on screen. The formatted time string must stay exactly the same.

The formatter takes the fractional part of the time as 100.0f * (secs - seconds) and truncates it to an int. It then splits that int into a tens digit and a units digit with / 10 and % 10, and appends those after the '.' in the time string. So the value runs 0 to 99 and counts hundredths of a second. The locals hundreds, hundredsInt, tensOfHundreds, unitsOfHundreds, hundredsTensChar and hundredsUnitsChar all call it "hundreds", which reads as a count in the hundreds. That is the only problem. The arithmetic and the output are right, so this is a rename and nothing more.

All six names are locals in this one method, so the rename stays inside it. I have to catch every use, including the two stringBuilder.Append calls that take the tens and units ints. I will not switch those calls to the char variables or change how the digits are built. That would be a behaviour change, and this task promises identical output. The hundredths char variables still need a look to see whether anything reads them, but that is separate from this task. The longer names push one char declaration out of the column alignment, and I accept that. A test should format a few times with non-zero fractional parts and check that the whole string, above all the two digits after '.', matches what the current code produces.